The rules that decide whether a document message (for example an order notice) goes out to a customer have no tests. A message should go only when the document's operation has its "sends message" flag on. When the message setup is tied to a specific document status, it should go only for a document in that status, and, when the document is being edited, only if its status just changed. These rules are easy to break without noticing, and a mistake means customers get messages they shouldn't, or miss ones they should. I want tests that pin this behaviour down.

The test file already covers template recording, such as names containing spaces being rejected. It opens a database context per test, probably through the same ContextoSemServidor helper I plan to use. Nothing exercises MensagemEspecifica.MontaDadosEnvioMensagem, which takes a document, the MV_MensagemEspecifica data about the current save, and an MV_ConfiguracaoEnvioMensagemProvedores setup. It returns either the data to send or null. Because it returns null to mean "don't send", a regression in any of its conditions fails silently. I only change tests here and do not touch the rule itself.

The first behaviour is the operation flag. The Pedido entity carries NaturezaEnviaSMS as a nullable bool. I want three cases. When it is true, the result is not null and its ConteudoMensagem equals the configured TextoMensagem. When it is false, the result is null. When it is null, the result is also null. The null case matters most, because a careless check could treat a missing value as permission to send. For these cases I leave the setup's CodStatusFinalidade null, so the status rule cannot interfere.

The second behaviour is the status-bound setup. With CodStatusFinalidade set to 5, I want four cases. First, a document in status 5 that is being edited and whose status changed (AlterouStatus and EditandoDocumento both true) sends. Second, a document in status 5 with neither flag set sends. I read that as a newly created document, which counts as arriving at the status. Third, a document in status 5 being edited without a status change does not send; that is the case that would otherwise resend on every edit. Fourth, a document whose status changed but to 4 does not send. Together these cover the matching status, the mismatched status, and the "just changed" condition from both sides.

I could test each case through a fuller save path, but that would pull in far more of the system than the rule needs. Calling MontaDadosEnvioMensagem directly, with small in-memory objects built by helper methods, keeps each assertion readable and tied to a single condition. It also follows the style the existing tests use with GravarTemplate. I use TipoProvedor.Zenvia as the provider, since the provider should not affect the decision.

Some supporting changes come with the tests. The class needs using directives for the EnvioMensagem configuration entities, for MensagensEspecificas, and for the Nota entities namespace. A Pedido type may be reachable from more than one imported namespace, so I write the order entity with a qualified name under RegrasDeNegocio.EnvioMensagem.MensagensEspecificas.Entidades to avoid an ambiguous reference. I put a short summary on the class saying which rules it covers.

One thing still needs checking: that MontaDadosEnvioMensagem does not reach the database or look up the client in a way that fails with the server-less context. If it does, the helpers need to seed whatever it reads, such as the client with CodClientes 4. I reuse one MensagemEspecifica instance per test where that is convenient, on the assumption that it holds no state between calls.